The volume test screen in the Fertil configuration module is not registered with the dependency container, so it cannot be resolved or shown. It needs to be enabled again so operators can run the volume test. The other pending screens stay disabled for now.

In the Fertil configuration container registration, the ModuloGeral using directive is commented out as "issues 7-12". The transient registration for ApresentacaoTesteVolume is also commented out as "issue 11". So the container never produces that view. The view itself is being fixed alongside this work. It now declares the three-argument UserControl base with Void. Its duplicate constructors that called InitializeComponent are going away, and the generated loader calls InitializeComponent instead. Its popup template builders are being renamed and filled in. With those compile problems resolved, the registration can be turned back on.

I restore the ModuloGeral using directive, since ApresentacaoTesteVolume lives in that namespace. I uncomment only the issue 11 line. ApresentacaoTesteRpmMaximo, ApresentacaoVelocidadeSimulada and the other types in the 7-12 group stay commented out, because those screens probably still fail to build. Uncommenting the using while their yields stay commented should be harmless. A test should check that the container resolves ApresentacaoTesteVolume and that each resolution gives a new instance, since it is registered as transient.